Stopping the notify engine can block the caller for up to about five minutes, because the worker only checks for cancellation after its 300-second wait between polls. Stop should return as soon as the worker is idle, or once the current poll finishes. Also, failures while adding pager messages to the collection are swallowed silently and should at least be logged.

Right now Stop sets the static Cancel flag and then spins on EngineThread.IsAlive, sleeping 500 ms each round. The worker loop, though, ends every iteration with Thread.Sleep of 300 seconds, including after an error. So the flag is only seen once that sleep runs out, which is why the comment on Stop warns about a wait of about five minutes. I'd rather keep the loop's structure and make the wait itself interruptible. A ManualResetEvent that Stop sets next to Cancel, with the loop calling WaitOne using the same 300000 ms timeout instead of Thread.Sleep, keeps the poll interval the same when nobody stops the engine and wakes the worker at once when someone does. Stop still sets Cancel first, so the loop's existing check sees it after the wake. If a poll is running when Stop is called, Stop still waits for it to end, and the comment should say that. Stop still throws if Start was never called. Because the event is static and never reset, restarting in the same process probably wouldn't wait between polls, and that needs a look. The app's OnExit comment that cites the 300 s wait as the reason for not calling Stop should be reworded.

Separately, the empty catch around dispatching the pager messages hides real failures. It should log through Logger.WriteErrorEntry. A test should pin down that Stop returns well under the poll interval while the worker is waiting.